Several local variables in the securities list form have names that no longer match what they hold. The context-menu handler keeps a flag called "item is selected" that really records whether the mouse is over a row. The depot combo box is held in a variable named only "ctrl". The transaction date is parsed into a variable named as a "from" date. The percent change is held in a "tmp" value, and the average purchase price is returned in a variable called "returnValue". These names mislead anyone reading or changing the code. They should say what each value means, and the form's behaviour must stay exactly the same.

The form has several locals whose names describe something else. In VardepapperListView_ContextMenuOpening the flag itemIsSelected is set to true only when a container is a ListViewItem whose IsMouseOver is true. So it says nothing about selection. It says the right-click happened over a row. The handler then adds a menu item with the header "Specifikation", but the variable holding it is linksMenuItem, which suggests links. I plan to rename these to mouseIsOverRow and specificationMenuItem. The early return when no row is under the mouse stays as it is. Only the name changes.

In LoadDepaComboBox the combo box found through Canvas.FindName("P_AKTUELLPORTFOLJ_1_3") is held in ctrl. That name says nothing about its role, and the variable is used many times further down: when items are cleared, when they are added, when the sort description is added, when "Visa alla depåer" is inserted at index 0, and when SelectedValue is checked and set. Calling it depaComboBox makes each of those lines readable on its own. Every use has to change together, or the method will not compile. That is the main risk here, and the compiler catches it.

In the list-building loop, lDateFrom holds the parsed transactionDate, and lDateLast holds the parsed lastDate. The comparison keeps the later of the two. Calling the first one a "from" date hides that it is the current running maximum. lTransactionDate matches the string it comes from. I keep lDateLast as it is, because it already matches lastDate. The condition (transactionDate == "" || lDateLast > lTransactionDate) stays the same, and so do both TryParse calls, which still strip "-" first.

The tmpVal in the percent-change block is 100 * (1.0 - value/cost). Its sign is thrown away, and the comment explains that the sign comes from comparing marknadsvärde with anskaffningsPris. Calling it percentChange matches that comment. Both branches that format it need the new name. The Replace("-", "") on the else branch stays as it is.

In CalculateAnskaffningsPris, returnValue holds the running average cost per share. It is reset to 0 on a buy made while the holding is zero, it is recomputed as Math.Round(anskaffningsPris / noOfStocks, 2) on a buy, and it is used as the per-share cost deducted on "Sälj". averagePrice names that role directly, and it makes the sell line read as average price times shares sold. Any remaining uses further down the method, probably including the final return, have to be renamed in the same step. I'll check them by compiling rather than trusting a search.

I'll do the renames by hand and not try any structural clean-up, such as pulling the date comparison into a helper, so that the change stays behaviour-neutral and easy to review. A related form is getting the same kind of renaming (oldGain/oldLoss, netValue, anyLinked), so the two can go in together. No test should change its expectations. An existing test of the average-cost calculation across buys, a sell and a reset to zero holdings, and of the percent-change sign for value above and below cost, should pass unchanged. If none exists, those two cases are worth pinning down, because they are where a wrongly applied rename would show.